Searching for a phrase containing characters such as "#" gives wrong results: everything from the "#" onward is lost, so "harbour #7" does not find the matching story. Feed items that lack a link element, or whose content holds an img tag without a src attribute, currently lose their related stories or thumbnail, and in the top-news feed such an item may not appear at all. Search should honour the whole query, and these imperfect items should still load fully. The HTTP clients and responses used for fetching feeds should also be released after each request.

The search URL is built by passing SearchQuery through Uri.EscapeUriString and inserting it as a path segment before "?ned=". EscapeUriString leaves reserved characters such as "#", "?", "&" and "/" as they are. A "#" therefore starts a fragment, and the rest of the query, including the "?ned=" locale parameter, never reaches the server. I will use Uri.EscapeDataString, which encodes every reserved character, so the whole query arrives as one segment. I could strip or replace "#" by hand, but that only fixes one character. An empty query still yields an empty string, and the existing comment says GetNewsListAsync returns before fetching in that case. The preview code in the other file builds its "&link=" parameter with the same call and needs the same change.

In the item parsing, the first img node's src is read with Attributes["src"].Value. When the tag has no src, the indexer returns null and the dereference throws. That probably aborts the rest of the processing for the item, which would explain the missing related stories and the lost image. I will only take the image from the first img when its src attribute exists. Otherwise the item keeps whatever image it would get from other sources, and the li scan after it still runs.

There are four places where restaurant.Link.Equals(link) picks out the lead entry: the li pass, the anchor pass that overwrites the source name, the font-layout pass, and the div pass that supplies title, source and description. One comment already admits that Link may be null when the item had no link element, yet nothing guards it. I will add a null check in front of each Equals, so an item without a link simply has no lead entry, and in the li pass every entry counts as a related story. Using string.Equals(a, b) would also avoid the exception, but it would treat a null Link and a null parsed link as a match. The null check keeps the meaning stated in the comment. I will reword that comment to say this plainly.

GetNewsListXMLString and GetTopNewsListXMLString create an HttpClient per call and never dispose it or the response. A shared static client would be the bigger fix. Switching to using declarations keeps the current per-call pattern and releases sockets and buffers. The response is disposed only at the end of the try block, after ReadAsStringAsync has finished. This needs C# 8 or later, which the project presumably already targets. The preview client in the other file gets the same treatment.

Edge cases I need to handle: a query made only of reserved characters, an img with an empty but present src (still taken as is), and a lead-entry match when Link is set but the parsed link is null. In that last case Equals just returns false.

Tests should cover four things. Searching "harbour #7" should return exactly the item whose link carries "id=7&lang=en". A linkless item in the regular feed should keep its single related story and its thumbnail, even though its first img has no src. The top-news feed should now yield the extra linkless item with its font-layout related story. The existing search URL assertion for "riverton" should be unchanged.